The asset-parsing code and the download progress display carry a lot of redundant noise. Strings get converted to strings again, a nested enum is spelled out with its full namespace path, and temporaries exist only to be returned or added on the next line. A loop also casts each element by hand, and an already-interpolated percentage string is run through a formatting call again. None of this changes what the program does, but it makes the parsing code harder to read and review. I want it tidied so that it reads plainly, with exactly the same behaviour as today.

Right now the asset constructor reads each preview URL with `SelectSingleNode(...).InnerText.ToString()`. `InnerText` is already a string, so the `ToString()` adds nothing. It also does not affect failure modes. If a preview element is missing, `SelectSingleNode` returns null and the access to `InnerText` throws before `ToString` is ever reached. As far as I know, `InnerText` on a real node never comes back null. The comment about a missing small or medium preview dropping the whole asset therefore stays true after I drop the call. The same goes for the large and movie previews in the PHOTO/BACKGROUND and VIDEO branches.

The favourite status is set through `DalnoZo.Asset.FAVORITE_STATUS.NOT_FAVORITED`. The enum is nested in `Asset`, and this parsing happens inside `Asset`'s construction, so the short name `FAVORITE_STATUS` resolves to the same type. I still need to check that no other `FAVORITE_STATUS` in scope would shadow it. The compiler will tell me if the name becomes ambiguous. The value is still NOT_FAVORITED no matter what the reply holds.

The remaining tidy-ups are about shape. In the result-list loop, the `thisAsset` local exists only to be passed to `ret_objects.Add`, so I construct the `Asset` inline. It stays inside the same try/catch, so a constructor failure still lands in the catch and skips that asset. The variant-building method puts a `Variants` into `returnThis` and returns it on the next line, so I return the new object directly with the same arguments in the same order: id, empty description, extension, size, URL. In the variant-matching loop I type the foreach variable as `Variants` instead of iterating `Object` and casting. `rawAsset.Variants` is probably a non-generic collection, and over one of those a typed foreach variable performs the same explicit cast per element. Any element of the wrong type still throws an InvalidCastException, just from the loop header. I prefer this to switching the collection to a generic type, which would ripple into every producer of `Variants` lists and goes beyond a cleanup.

The progress label in the other file wraps `$"{e.ProgressPercentage}%"` in `string.Format`. That feeds the already-formatted text back in as a format string. The text is just digits and a percent sign, with no braces, so the result is identical, and I assign the interpolated string directly. Nothing else should need to change. Signatures, types and public members stay the same, so callers are unaffected.

Because this is meant to be behaviour-neutral, a test should pin down the existing outputs. A parsed PHOTO asset should carry its small, medium and large preview strings, and a VIDEO asset its movie preview. An OTHER asset should leave the large, movie and slide previews null. Every parsed asset should come back NOT_FAVORITED. An asset missing its small preview should still be excluded from the result list rather than aborting the whole list. The matched-variant lookup should still return the selected variant when its Id matches.